The server refresh entry point on the network manager takes six booleans named b1 to b6, plus a completion callback. Callers have to read the doc comment to learn which flag fetches user info, witches, item units, pets, stage scores or the auth/invite/buddy lists, and it is easy to flip the wrong one. The parameters should have names that say what each flag fetches, so call sites can use named arguments and reviews can catch mistakes. The public method name, the parameter order, the defaults and what gets requested must stay exactly the same.

Today UpdateUserInfosFromServer clears mbCompleteGetUserData, increments mRefreshCount and starts the RefreshProc coroutine, passing login as false and forwarding b1 through b6 and onComplete. RefreshProc may first log in by device. It then issues one Request per flag, in order: GetUserInfo for b1, the witch list for b2, the item unit list for b3, the pet list for b4 and the stage score list for b5. For b6 it sends three requests: the auth list with targetUserID set to mUserID, the invite list and the buddy witch list. The only link between flag and data is the doc comment, which lists the meanings as "b1 user info, b2 witches, ...".

The problem is naming alone. Positional booleans with opaque names are error-prone, and because b5 and b6 default to false, a caller who wants only the friend lists has to count positions. I want to name the parameters userInfo, witches, itemUnits, pets, stageScores and authAndFriendLists in both the public method and RefreshProc, so the names match the requests each one guards.

I could replace the booleans with a flags enum or an options struct, which would read better at call sites. But that changes the public signature's types, forces every caller to be rewritten, and would likely spill into other files. Renaming keeps the types, the order and the defaults, so existing positional calls still compile and behave the same, while new code can use named arguments. The doc comment can then drop the b1..b6 key and describe only the one flag whose name isn't self-explanatory: authAndFriendLists covers the auth, invite and buddy witch lists. I'll keep the note that onComplete runs after every requested part is stored, including parts that failed.

Edge cases are few. Any caller that already uses named arguments such as b5: true would stop compiling, so I still need to search the project for "b5:" and similar uses and update them. Positional callers are unaffected. Inside RefreshProc every use of b1..b6 has to be renamed consistently so no flag is accidentally swapped; I will check each request line against its new name, especially that the auth/invite/buddy block now sits under authAndFriendLists. The login path and the rest of the coroutine after these requests stay as they are.

For testing, the behavior that matters is the mapping from flag to request. A test should call UpdateUserInfosFromServer with each flag set alone and confirm that exactly the expected request names go out, that the last flag sends all three list requests in order, that the defaults for stageScores and authAndFriendLists still skip those requests, and that onComplete still fires once at the end.